The seeding step creates the default SuperAdmin account with the same fixed password on every install. Each deployment should instead get its own unpredictable initial password, and operators need to see it once at first startup so they can sign in and change it.

When the default user lookup returns null, the seeder calls userManager.CreateAsync with a hardcoded literal password and then adds the SuperAdmin role. Because that string is fixed in code, every environment begins with identical credentials. I want a fresh value per seed, drawn from RandomNumberGenerator rather than System.Random. Base64-encoding 24 random bytes gives a long string, but it cannot guarantee the character classes that Identity's default password options require. So I append a fixed suffix with one lowercase letter, one uppercase letter, one digit and one symbol. If the project sets stricter password options, this still needs a look.

The password has to reach someone, so I write it to the console, and only when result.Succeeded, so a value that was never applied is not printed. Operators will need to capture startup output. The static RandomNumberGenerator.GetBytes needs a recent .NET, which I should check against the target framework. A test should confirm that seeding creates the user with a password that passes validation, that two runs produce different passwords, and that the message appears only when creation succeeds.